On the phone UI, starting commissioning of a sensor fails. The popup service throws NotImplementedException when asked for the commissioning selection popup, so the user never reaches the step where they pick an asset type, configuration profiles and channels. The wanted outcome is a working modal: it walks through the steps of the commissioning selection view model, closes itself, and only then reports the choice back to the caller. Progress shown while a step loads must appear over the popup and must not dismiss it. Without this, sensors cannot be commissioned from the phone.

Today ShowCommissioningPopupAsync just throws, and its comment says it waits for CommissioningSelectionViewModel to build. The other popups in this service push a modal page and wrap the caller's callback so that Close hides the popup before running the callback. There is a second trap. ShowProgressAsync calls HideAllPopupsAsync whenever closePopups is true. The commissioning view model probably shows progress while it fetches its next step. If I only implement the popup, that progress call would tear the popup down mid-flow.

I build the popup the same way as the others. The view model type is found by name through NavigationManager.ViewModelType, and the method throws NotSupportedException if that type is missing. I create it with Activator.CreateInstance using the sensor information, the profiles and a wrapped SelectAssetTypeEventHandler. That handler calls Close(popup, …) and then forwards result, profiles and featureRequest. The page itself is a new CommissioningPopupPage derived from GenericPage. It lays out the current step and wires Select, Back, Next and Close. Close currently takes a PopupPage, but this page is a GenericPage implementing IPopup, so I widen the parameter to IPopup. HidePopupAsync should already accept that, but it still needs a look. For progress, I skip HideAllPopupsAsync when the top of the modal stack is a CommissioningPopupPage. I don't add a flag at every call site, because the callers sit inside the view model, which shouldn't know how the phone presents it.

Some edge cases. If progress is shown while some other modal sits above the commissioning page, popups are still closed as before. The hardware back button maps to the view model's Back command. A test should open the popup, walk the steps, and confirm that progress during a step leaves the page on the modal stack. It should also confirm that the callback fires only after the page is gone.